The matcher processors and BigQuery AST node classes are full of casts that do nothing: upcasts to a base type just to read an inherited member, casts on null literals, and casts of a node to Compound or LanguageServices where the type already converts. They make the code hard to read and hide which casts actually matter. The parameter-declaration matchers should read Name directly, with matching behaviour unchanged. The single-result and multi-result matching forms, and the prepare step that builds the matcher, must still look at the same value.

In the BQAggregateParameterDeclaration matcher, both Match and the multi-result path read `Name` by casting `c` to `Miberia.AnsiSql.AST.SqlParameterDeclaration` first, in every branch: the HasValue check, the `.Value` passed to `MatchCompound` or `MultiMatchCompound`, and the negated check that yields a plain success or `SingleElementSequence(curr_bs)`. Each access repeats the same long cast, which buries a simple presence-and-match rule. The prepare code that builds this matcher uses the same cast on `t`, so all three places need to change together to stay in step.

Dropping the cast is only a cleanup if `c.Name` resolves to the same member as the base-type `Name`. The comments above these checks say the cast exists because BQAggregateParameterDeclaration might declare its own `Name`. That is the one case where this change would alter behaviour, so I need to confirm the derived type does not hide `Name` before I change all three sites. If it does hide it, the casts have to stay. If it does not, the comments are stale and I should probably reword them rather than leave them claiming a base-type read that no longer happens. The other edits in this sweep are safe by nature: the `(SqlKeyword)null` and `(string)null` in the ternaries, and the `(Compound)` and `(LanguageServices)` upcasts all have an implicit conversion, while `((SqlBinaryOperation)cmp).Left` and `.Right` are upcasts to read an inherited member, like `Name`, and are only safe if the derived type does not hide `Left` or `Right`.

A test should build a parameter declaration with `Name` present and absent, against a matcher with and without a name pattern. It should check that Match and MultiMatch give the same outcome in all four combinations, and that a matcher prepared from a declaration matches that declaration again.